The default content provider, which keeps its data in an XML file, ignores the streaming settings. Every item's binary content, however large, sits inline in that file, so big uploads bloat it. When streaming is enabled, large binary content should be kept outside the data file and read back transparently. It should also be cleaned up when the item is deleted.

Today DefaultContentProvider opens its ContentStore from the configured data file and writes each item's Content straight into it. The streaming settings in the config section (enabled flag, chunk size, provider name) have no effect here. I'll make the class partial and put the streaming code in a separate file so the store logic stays readable. Initialize sets up streaming after base.Initialize, using the same data file path, so each data file gets its own chunk folder beside it. In the save path, once the item has an ID, I hand it to StreamContent before the URL work and the lock. Only byte[] content strictly larger than one chunk is streamed, and the item's Content is then cleared.

On delete, the streamed chunks must go too. I look the item up and remove its streamed content before removing it from the store, because afterwards GetContent can no longer find it. Items streamed earlier should stay readable with streaming disabled. I also still need to check how StreamingProvider resolves when the feature is off. Tests should cover these cases:
- content exactly at the chunk size stays inline
- larger content leaves the item's Content null and is still readable
- deleting the item removes its chunks